In ImageBlock's nine-slice layout, the local variables that hold the vertical positions of the sprite rows have misleading names. The variable for the middle row (sprites 3–5) is called `bottomPosition`, and the one for the bottom row (sprites 6–8) is called `blPosition`. Anyone reading or tweaking the layout can easily mix up which row each value drives. The names should match the rows they position: top, middle, bottom. The computed positions and the resulting on-screen layout must not change at all.

The method lays out nine sprites as a 3×3 grid. `leftPosition` and `rightPosition` come from the widths in `imageSizes`, and `topPosition` comes from `_imageSize.y` and `imageSizes[0].y`. Two more values set the lower rows. The one computed as `-_imageSize.y / 2f + imageSizes[6].y + imageSizes[3].y / 2f` centres sprites 3, 4 and 5 above the bottom strip, yet it is named `bottomPosition`. The one computed as `-_imageSize.y / 2f + imageSizes[6].y / 2f` places sprites 6, 7 and 8, and carries the unclear name `blPosition`. The expressions are correct; only the names lie about them.

I'll rename the first to `middlePosition` and reuse `bottomPosition` for the true bottom row, which gives a clean top/middle/bottom set that mirrors `topPosition`. Keeping `blPosition` and renaming only the middle one would leave an odd abbreviation next to clear names. Introducing a helper or an array of row offsets would add noise to what is a naming fix. This fits the other readability renames going on alongside, such as `difficultyTextId`, `techCost`, `delta` and `stars`.

The risk is swapping `bottomPosition`, which currently means the middle row and will mean the bottom row. I have to update all six uses for sprites 3–8 together so each row still gets the same value. The arithmetic stays byte-for-byte identical. A check should pin the localPosition of all nine sprites for a sample `_imageSize` and `imageSizes`, and confirm those positions are identical before and after the rename.